Several test classes each carry their own copy of the same private helper that runs a parameterized SQL statement against the test connection. Keeping those copies identical is a chore and invites drift, so each test class should call one shared helper instead.

Today EInvoicesTests and AccountingReportsTests each have a private Exec that builds a SqlCommand on the class's own cn field. It binds the ParamArray values to @a, @b, and so on, in order, then calls ExecuteNonQuery. The bodies are identical, and any other fixture wanting the same behaviour would copy them a third time. The TestDb module already holds shared test setup such as the connection string, so I'm putting one public Exec there. Because a module has no per-instance connection, the connection becomes an explicit first argument instead of being read from a field. That is why every call site changes to pass cn, and the private copies get deleted.

The parameter naming stays exactly as before. ChrW(AscW("a"c) + i) yields letters only up to @z, so a call with more than 26 values would produce odd names. The shown callers stay well under that. Some statements reuse @a several times, which works because a named parameter binds once. Calls with no values still run. Existing tests exercising these inserts should keep passing unchanged, and that is the real check. Other test classes probably have the same private copy and still need a look.